The Tool Asset Manager still builds against the old VinitySoftCommon shared library and its TablesVSOFT table registry. The common layer is now ZalteLinCommon with a TablesRENTAREL registry. The parts screen and the other field-list screens need to build against it and show the same columns as before.

Right now the TIE_PI constructor imports VinitySoftCommon and takes its column definitions from TablesVSOFT.Pieces.GetListeChamps. The field constants it passes come from Pieces: quantity on hand, number, description, cost, price-update date, supplier, manufacturer, reorder threshold, minimum order and note. The shared library has been renamed, and the registry is now TablesRENTAREL. The old namespace and type are the reason this file has to change. The request is a straight rename, so I swap the using directive and the registry qualifier and leave the field list and the rest of the constructor as they are. Adding an alias for the old name would only hide the move, so I don't.

The same edit has to be made in every screen that touches the registry, including TIE_US, TIE_FO, TIE_CO, TIE_FC and the detail grids. I still need to search the project for any leftover TablesVSOFT or VinitySoftCommon references. I also need to check that the Pieces CHMP constants exist under the new namespace. The real test is that the solution compiles. After that, the parts grid should list the same ten columns in the same order.